The test console has no way to move the player to arbitrary coordinates. That makes it hard to check what happens to entities and records when the player goes far away and comes back. I want a console command that teleports the player to given x, y, z coordinates and, like the game's own teleport, loads the surrounding columns first. I also want the entity listing to show which entities are currently inactive, so that unloading behaviour can be seen directly.

The `Run` dispatcher handles commands such as time advancing, `temperature` and `look`. Nothing in it repositions the player, so I cannot check from the console how NPCs behave when the player leaves and their area unloads. I'll add a `tp` case that parses `a[1]` through `a[3]` with `CultureInfo.InvariantCulture`, the same way `temperature` parses its float, so a decimal point works whatever the locale. It then sets the player entity's position with `Pos.SetPos`. Immediately after, it calls `world.LoadNearPlayers()` so the columns around the destination are loaded before anything ticks, which matches how the real teleport behaves. It then prints the new position using the existing `Where` helper. Missing or malformed arguments will throw from indexing or `double.Parse`. That is probably fine for a test console, but I should check how `Run` is called and whether it catches those exceptions.

Teleporting only helps if I can see the effect, so `look` also needs to flag entities whose `State` is `EnumEntityState.Inactive`. I'll add an " (inactive)" marker next to the existing " (dead)" marker and leave the rest of the line format alone. A test should teleport far away, then back, and confirm that `look` reports the nearby entities as inactive and then active again, and that the position printout matches the requested coordinates.